When a monitored frequency lies outside the current trace, its row's bar still shows a reading, taken from the first points of the trace, so it can light up green or red for signal that is not there. The peak window around each in-trace frequency also misses its rightmost point. Out-of-trace rows should show no reading, and the window should be symmetric.

For each entry in IndicesOfMonitoredFreqsInTraceData, the loop builds a window from index − 8 to index + 8, clamps both ends to the trace, and takes the peak of TraceAmplitudesDBM. The loop runs with i < index_Right, so the right end is excluded and index 20 only scans 12 through 27. A frequency outside the trace arrives as index −1. Its left end clamps to 0 and its right end becomes 7, so points 0 through 6 set maxAmp and colour the bar from unrelated signal.

I will make the right end inclusive, scanning 12 through 28 for index 20, and set index_Right to −1 when the index is negative, so the window is empty and maxAmp stays −9999. That value already draws the bar without green or red. I could skip the row with an early continue instead, but the empty window keeps it on the normal −9999 path. Clamping to Count − 1 still fits the inclusive bound, and an empty trace still scans nothing. A test should build a trace whose first points are strong, put one monitored frequency above the trace's range, and check that its bar stays transparent while a row inside the trace still shows green.